When several folders are selected and the user confirms the delete, only the first folder is removed and the rest stay. Every selected folder should be deleted, because users expect a multi-selection delete to act on their whole selection.

Right now the delete action reads moSelectedItems[0].EntityItemID into iSelectedFolderID. It uses that ID both to pick the confirmation wording and as the only argument to moSDKWrapper.DeleteFolder. A comment even says that only the first selected folder is deleted. The confirmation prompt can stay driven by the first folder, since a single question covers the whole selection. The delete call, though, has to walk every UIEntityItem in moSelectedItems and pass each one's EntityItemID. I also need to update the comment so it says the first folder only decides the wording.

For the result, I set eActionResult to Success whenever any DeleteFolder call returns true. A false from one folder then doesn't stop the rest, but a lanromexException still breaks out of the loop into the existing catch. That partial-failure behaviour probably deserves a second look. A test should select two virtual folders, answer Yes, and assert that the result is Success and that no folders remain.